The plain "move cards from one stack onto another" kind of move is called different things in different places, Peg in this file and Packing or MoveStack elsewhere, so the code that compares and scores moves does not agree with the rest of the game. Every place should use the one move type.

Here `EqualsMove` treats two moves as equal when the type, the `Destination` reference and the sources match. It ignores sources for a Deal and, for the plain move, compares only `Sources[0]` by reference. The priority switch also has its own case for that kind of move. Both key on `CardMoveType.Peg`, while related code for the same concept says Packing, MoveStack or even None. The other files are being moved to `CardMoveType.Move`. If this file kept Peg, it would probably not build, or plain moves would miss these branches. They would then fall through to the Match or general source comparison and lose their priority handling.

The fix is simply to point both spots at `CardMoveType.Move`. I also want the summary comment to say "plain Move" so it matches. I am not changing what the comparison or the scoring does. The power-up counters elsewhere are being updated to the same name. A test should check two things. Two plain moves with the same destination and the same first source compare equal even when later sources differ. A plain move also gets scored through its own case in the priority switch.